On the articles-of-a-volume screen (tnpt003), two users can open the same article, and whoever saves last silently wins. If another user changes an article's text after I read it, my Confirmar overwrites their text, and Eliminar deletes the article, with no warning. The screen should detect that the text changed since I loaded it and refuse both the update and the delete with the usual "was changed by another user" message. After I read the article again, I should be able to save normally. Without this, concurrent edits are lost.

Before an update or delete, the transaction re-reads the row by its three key fields (DocNro, DvoNroVolu, DarNroSequ) through cursor 11. Status 103 gives the lock message. Status 101 gives GXM_waschg, but 101 only means the row is gone. Nothing compares the stored text against what the user loaded. So a second session that changed DarTxtArti in the meantime goes unnoticed, and my stale save or delete goes through.

The fix is to carry the loaded text through the round trip and compare it at the pre-write check. The Z-prefixed fields already do this for the keys. They are written as hidden fields, read back with cgiGet and refreshed from the A values after a load. I'll add Z174DarTxtArti in the same three places: emit it as a hidden field, read it back, and set it from A174DarTxtArti when the row is loaded. The status-101 branch then also fires when StringUtil.StrCmp(Z174DarTxtArti, T001F16_A174DarTxtArti[0]) is nonzero. That reuses the existing message and error flow rather than adding a new one. It also leans on what cursor 11 already fetches. I should confirm that cursor 11 fills T001F16_A174DarTxtArti with the current text. Comparing every column would be broader, but the text is the only non-key data that matters here.

The hidden field is written with RTrim. So I need to check that trailing spaces can't make the comparison report a change that never happened. The stored text probably has no trailing blanks, but it's worth a look. The same check has to cover delete, not just update. That should follow from the check sitting in the shared pre-write re-read. Once a save fails, the stale screen must keep failing. Only a fresh read should refresh Z174DarTxtArti and let the next save through.

The test needs two cookie sessions reading article 57721. The second session saves new text first. The first session's Confirmar must then show "foi alterado por outro usuário", and so must its Eliminar, while the database keeps the second user's text. Finally, the second session, whose screen reflects the current text after its own save, saves again and the new text lands. That proves the check does not block legitimate saves.